Two local variables in the Epic Monopoly slot code have names that say nothing about what they hold. In SetWinningLinesForBonusOnAllSets, the list that collects the bonus symbols for the winning line is called only by its type. In the small winbox placement branch, the position variable carries a stray "2" suffix. That makes the bonus-line logic harder to read and review. I want these locals to have descriptive names that match their purpose. The change must be a pure readability cleanup with no change in behaviour.

In SetWinningLinesForBonusOnAllSets the method builds a PhantomArrayList<HydraSymbol> named phantomArrayList. It adds each matching bonus symbol to it while it marks symbols of interest on the WinningLineInfo. It then uses the list's Size() for winningSymbolCount and passes the list to SetSymbolsInPayline. The list's real role is "the symbols in the payline," so I'll rename it symbolsInPayline. The new name matches the setter it feeds and makes the count assignment read naturally. The name only repeats the type today, and that is the whole problem here.

The second spot is in the winbox branch guarded by iSet != 1. A PhantomPoint named midPosition2 holds GetReelSet(iSet).GetSymbolMidPosition(iReel, paylineShape[iReel]) and goes to SetMidPosition on pSprites_WinboxSmall. I'll drop the suffix and call it midPosition. Before I do, I need to confirm that no other midPosition is in scope in that enclosing block, such as one declared in an outer block that contains this branch. Sibling branches are separate scopes in C#, so reuse there is fine. A clash only matters if something is declared in an outer block. The compiler will catch a clash anyway.

I'm deliberately not touching logic or control flow. That means the one-symbol-per-reel check, the payboxColor values, the animation timings and the bNeedsToShowPaylineInfo handling all stay as they are. Both variables are locals, so no callers or other files are affected, and every use inside each method has to be renamed consistently. No new test is needed for a rename. Existing behaviour checks for bonus winning lines should still pass: the same symbol count and the same payline symbols. A build confirms there are no leftover references or shadowing conflicts.